The electrical load analysis skips panels. When a caller passes the id of a panel (a family instance), nothing comes back for it, so the only way to get a panel's load is to look up and pass every circuit it feeds. Passing a panel should return one row for that panel, showing the summed apparent and true loads of the circuits assigned to it. Those loads should also count toward the overall totals.

Right now the loop casts each element to ElectricalSystem. It reads ApparentLoad and the "True Load" parameter only when that cast succeeds. A panel is a FamilyInstance, not an ElectricalSystem, so it falls through silently and adds nothing to totalLoad or totalTrueLoad. I want a panel to stand for the circuits it feeds. The simplest way is to build a collection of circuits for every element. A circuit gives a one-item list. A panel gives whatever its MEPModel reports from GetAssignedElectricalSystems(). Then one summing loop serves both cases, with no second branch that repeats the result shape. The null-conditional chain covers non-family elements and family instances with no MEP model. The count check drops panels that have no circuits assigned.

The row's elementId and name now come from the element itself rather than the circuit. For a circuit these are the same object, so circuit output should not change, and a panel reports its own id and name. Each circuit is read independently, so one missing "True Load" parameter contributes zero without hiding the others. A test should pin that a panel with two circuits yields one row whose loads equal the sum of the two. A panel with no assigned systems should produce no row. Passing both a panel and one of its circuits probably counts that load twice, and that is worth a look.